The room pages reach shared managers (SoundManager, GlobalEventNotify, LobbyManager, LoginManager, LocManager) through a generic accessor named `RenteZo<T>`. That name says nothing about what it does, so anyone reading or adding code has to look it up to learn it is the one-instance-per-type access point. We want every call site in the room pages, and the other pages that use it, to reach these managers through `Singleton<T>`. The point is readability and consistency. Behaviour must stay exactly the same: the same subscriptions, sounds, requests and messages.

Every call in this page that touches a shared manager goes through `RenteZo<T>.GetInstance()` or `RenteZo<T>.GetInstanceWithoutCreate()`. The sort handlers, cashier, home, quick-start and tab handlers play the click sound through it. The page-open path subscribes to events 34, 33, 17 and 26 through it. `Start` checks `OnGetIsShowCashier` and requests quick-seat info through it. The periodic update asks `LobbyManager` for player counts through it, and the notice dialogs fetch localized titles through it. The class name `RenteZo` is unclear and hides the fact that this is a plain per-type singleton accessor. That is the whole problem. Nothing here is functionally wrong because of it.

The fix is a mechanical swap of the type name to `Singleton<T>`, keeping the method names `GetInstance` and `GetInstanceWithoutCreate` and every argument as they are. I am not tempted to do more, such as caching the instances in fields or routing through a static on each manager. One page, `UIRoomBanderDaDuPage`, already calls `GlobalEventNotify.GetInstanceWithoutCreate()` directly in one spot, so that alternative exists. Adopting it here would change the pattern rather than the name and would widen the review. A pure rename keeps the change easy to verify.

The rename has to land everywhere at once. `UIRoomPage`, `UIRoomBanderDaDuPage`, `UIRoomBanderADQPage` and further files use the same accessor and move to `Singleton<T>` together. The generic class itself needs the matching name, so I still need to look at whether `Singleton<T>` is a rename of the existing class or a new one. If both names linger, there must not be two separate instance stores, or pages would end up talking to different `GlobalEventNotify` objects. I will search the project for any remaining `RenteZo` references before calling it done.

On edge cases, `HandleHomeEvent` and `OnDestroy` guard on `GetInstanceWithoutCreate() != null` so that leaving or tearing down does not create an event hub. That guard must keep the same semantics under the new name. `OnDestroy` mixes `GetInstance()` and `GetInstanceWithoutCreate()` inside the guard. Since the guard has already confirmed the instance exists, both return it, and I leave that mix alone.

While going through the handlers I notice that `HandleHomeEvent` unsubscribes `OnRoomList` from event 1, while the page subscribes it to 34. I also see `UIRoomBanderADQPage` calling `Subscribe(18, null)` where `UIRoomPage` fires 18. Both deserve a separate look. Mixing behaviour fixes into a rename would make it harder to confirm the rename is inert, so those edits are not part of this.

For verification, the main check is that the project builds with no remaining references to the old name. A small test on the accessor should pin down two things. Repeated `GetInstance()` calls return the same object per type. `GetInstanceWithoutCreate()` returns null before any creation and the live instance afterwards. For the page, opening it twice should still leave exactly one handler on each of 34, 33, 17 and 26, because the unsubscribe-then-subscribe pairs remain. After `OnDestroy`, firing those events should not reach the page.